On Kentucky's Schedule M, entering a domestic production exclusion through the field's override button should change the return's result. Nothing today shows that the stored override is the subtraction the Kentucky AGI calculation and the refund meter use. That needs covering by a test.

The change is a UI test on a copy of the sample return. It opens the SCHM node and stores 1000 through the override button on txtKyDomestProdExclP, using the shared helper KentuckyBusinessTests.OpenAndStore. Then it checks two things: the calculation's output in the ky_740 table, and the meter label. The risk is that the override dialog writes its value somewhere the calculation never reads. Checking only the stored override field would miss that, so I assert on what comes out of the calculation instead. Tests for other states and forms follow the same pattern.

The sample's Kentucky AGI is 59,500. With the 1,000 exclusion subtracted, ky_adj_gross_inc_b should read 58500. lblRefundOweVal should then read "$ 128". The test disposes of the form at the end. It uses a sample copy so the shipped sample file is never modified.